The rewarded video button in the menu gives 3000 gold as soon as the video is asked to show. A player who closes the video early still gets paid. Gold should be added only when the video is watched to the end, and closing early should pay nothing. Both the rewarded video and the interstitial should also be able to show again after the first time, including after the menu reloads.

Right now the rewarded-video handler calls RewardBasedVideoAd.Instance.Show() and then adds 3000 to "altin" in the very next statement. The reward is tied to the click, not to the video finishing. The fix is to move the payout into a handler on OnAdRewarded. I subscribe it in the same setup method that calls ReklamOzelligi.LoadAd, and I add an OnAdClosed handler that loads a new rewarded request so the next click has a video ready. RewardBasedVideoAd.Instance is a singleton that outlives the menu, so every subscription needs an OnDestroy that unsubscribes. Otherwise reloading the menu would add a second handler, and one watch would pay 6000. The interstitial has the same one-shot problem: after reklamObjesi.Show() nothing is loaded again. So right after Show I create a new InterstitialAd and load it. Keeping that in the click path is simpler than wiring up its close event.

The test harness needs a way to finish or abort the fake video, so the runner gets "watch" and "close" commands that call Close(watched:). The menu test should pin down several cases. Close after show leaves gold at 100. Watch gives 3100. Reloading the scene and watching again gives exactly 6100, not more. Two interstitial clicks show two ads and leave gold unchanged.